On the employee form, the Edit button for personal or banking info sometimes stays greyed out after a save is cancelled or fails. A failed personal-info save also shows no message. The button should come back in every case, and failures should be logged and shown to the user.

The personal-info save handler probably disables btnEditPersonal at the start, as the banking handler does with btnEditBanking. Two exits skip putting it back. If the user answers No to the May-to-July-15th termination prompt, the handler returns with the button still disabled. The catch block is empty, so any exception is swallowed silently and the button also stays disabled. The banking handler has the same gap: its outer condition already re-enables btnEditBanking in its else branch, but the inner condition has no else, so that path also falls through with the button disabled.

I'm fixing each exit where it happens instead of moving re-enabling into a finally. A finally would also turn the button back on after a successful save, and the success path might mean to keep it off. It still needs a look whether the success path re-enables it. In the catch I log ex.Message through Logger.Here().Error and show it in a MessageBox. To test: answer No on the termination prompt, force an exception during the personal save, and hit the inner banking condition's false path. In all three, the matching Edit button should be clickable again, and the exception case should also show the message.